In the RSA line builders for formats 211, 213, 214 and 215, the two start positions used to read the act section have misleading names. They suggest a principal diagnosis and a medical unit, but one marks where each act code starts and the other where its occurrence count starts. Anyone checking or changing these offsets against the format specification is likely to misread what is being pulled out. The variables should be named for what they point to. The output of every format must stay byte-for-byte the same.

Each of the four builders does the same thing. It copies the fixed block and the unit records, then the DAS codes. Then it works out two starting offsets inside the act area and loops iNbAct times. On each pass it appends LG_COD_ACT characters from the first offset and LG_NB_OCC characters from the second, moving forward by LG_INFO_ACT each time. The comment in the 211 builder says what the offsets mean. The +3 reaches the 8-char code of each act record, and +19 is where the occurrence count sits. In 215 the same two fields sit at +5 and +21.

The trouble is only the names, iDebActDP and iDebActUM. In this domain DP and UM read naturally as principal diagnosis and medical unit, and both of those exist elsewhere in the RSA layout. So a reader sees an offset that looks like it targets the diagnosis sitting next to LG_COD_ACT, and has to stop and work out the truth. I will rename them iDebCodAct and iDebNbOcc, so each name matches the length constant it is used with. The same kind of tidy-up is going on in nearby code, where vague local names are being replaced by ones that say what they hold.

The code suggests two bigger moves, and I am not taking either now. The four blocks are almost identical and differ only in the fixed-block length (LG_RSA_FIX, 174, 177, 187) and the inner offsets. They could be pulled into one helper that takes those numbers. The +3/+19 and +5/+21 literals could also become named constants. Both would touch the arithmetic, and I want this step to carry no behaviour risk at all. A plain rename inside each function is easy to check by eye and leaves every expression's value as it was. A shared helper can come later as its own piece of work.

There are a few things to watch. The 215 builder uses different inner offsets from the other three, so I must rename there without copying the +3/+19 values over from the others. Each function declares its own pair of locals, so the rename has to cover every use inside each one. The compiler will catch any leftover old name, since the old declarations go away. The existing behaviour stays as it is. When iNbAct is zero the loop does not run. The act count is four digits, so up to 9999 records may be read. As the 211 comment says, a line shorter than its declared records throws, and the whole line comes back empty.

Nothing outside these functions should need to change, because the names are local. Still, I should search the project for the old names in case the same pattern was copied into other RSA format handlers that also need the fix. The 211 comment already describes the offsets in terms of the code and the occurrence count, so it will read correctly next to the new names.

A test should pin down that output does not change. For each of the four formats, it should take a real or hand-built line with at least two acts. Two acts make the per-act step by LG_INFO_ACT matter. The test then asserts the exact returned string, with each act code followed by its occurrence count in order. It is also worth a case with no acts, and one line that is too short for its declared act count, to confirm the empty-result path stays the same.